When every child of a node in the installer wizard's XML tree finishes successfully, the parent node still shows as running instead of as succeeded, and the parents above it stay the same way. A parent should show Success once all of its children have succeeded, and keep showing IndeterminateRunning only while some, but not all, have succeeded.

The loop walks up from a node through its parents. For each parent it computes flags over the children, including isAllChildsNotStarted, isAnyChildSuccess, isAnyChildAborted and isAllChildSuccess, then applies the rules in order, and the first match wins. The any-success rule sits directly after the not-started rule. When all children succeed, any-success is also true, so the parent gets IndeterminateRunning. The all-success outcome the rules are meant to reach, probably a Success branch further down, never gets a chance. The existing comment even describes this as the behaviour. An empty child list is unaffected, because TrueForAll on no elements is true and the not-started rule catches it first.

The smallest fix is to make the any-success rule require that not every child succeeded. That way the all-success case falls through to the later rule. I could instead move an all-success check above it, but that reorders the chain. Keeping the order and narrowing one condition leaves every other outcome where it is. I still need to check that the later Success rule really exists and keys on isAllChildSuccess. I'll also rewrite the comment. Tests should pin down these cases: all children succeeded gives Success, mixed success and not-started gives IndeterminateRunning, and an empty child list gives NotStarted. They should also check that Success propagates up through several levels of parents.